Sorting a grid by clicking a column header while a filter is active causes trouble. Only the rows that are currently visible get sorted. The grid then drops the filter, so the user sees the filtered subset, now unfiltered, and has lost the hidden rows. Sorting should reorder every row in the grid's data and leave the user's filter in place. Clearing the filter afterwards should bring the hidden rows back, already in sorted order.

The header-click handler starts from the grid's DataView and calls dataView.ToTable(). That copies only the rows the view currently exposes, so an active RowFilter limits which rows reach the sort. The handler then orders the rows with AlphanumericComparator through Field<string>, builds a table with CopyToDataTable, and rebinds dg.ItemsSource to dt.AsDataView(). That new view has no RowFilter. The result is that hidden rows disappear from the new table entirely, and the filter the user set is silently gone.

I'll copy the full underlying table with dataView.Table.Copy() so every row is sorted, including hidden ones. After building the sorted table, I'll create its view, copy the old view's RowFilter onto it, and bind that view. Reapplying the same filter string should work because the copy keeps the columns. One case changes: a grid whose filter hides every row no longer lands in the CopyToDataTable catch, because the full table has rows. It sorts and shows an empty filtered view. Only a truly empty table still returns false. I need to update the comments to say this. A test should filter a grid, sort a column, check that the visible rows are sorted and still filtered, then clear the filter and check that all rows come back in order.